The on-screen button layout in divan_change_color's OnGUI is cluttered with redundant explicit float casts around Screen.width and Screen.height offsets. Readers want the Rect construction cleaned up to plain expressions so the code is easier to read, with button positions, sizes and behaviour unchanged.

Today OnGUI builds the "关闭" and "重播" button rectangles with (float)(Screen.width - 100) and (float)(Screen.height - 310 or 250). Rect's constructor takes floats, and C# implicitly converts int to float, so the casts add nothing. The subtraction happens in int either way, because the casts wrap the whole difference. Dropping them gives the same values. The same tidy-up is going into the logo drawing and Timer code alongside this, so the style stays consistent across the project.

I am keeping the 40f width and height literals and both button bodies as they are. Hiding the shake_vfx object and instantiating shake at pos stay the same, including the known behaviour that each replay press stacks another copy. There is no logic to test here. A quick check should confirm that both buttons still draw at 100 px from the right edge, at 310 and 250 px from the bottom, and still respond to clicks.